The mobile CId sign-in and sign-up screens report nothing to analytics today. We cannot see when the login or registration screen opens, which sign-in or sign-up button is clicked (email, Google, Facebook), or which user signed in or created an account. Product needs these events to measure the account funnel.

The authentication view models get their dependencies from a single services bundle, CIdAuthenticationServices. Today it carries the build configuration, navigation, connection manager factory, Google and Facebook token provider factories, the troubleshooting report service, the language selector and the login persistence service. There is no analytics service in it, so none of these screens can track anything. The cleanest fix is to add IAnalyticService to this bundle as another constructor argument and a get-only property, next to the existing ones. That way the base view model, the login screen and the create-account screen all read it from one place, instead of each constructor taking a new parameter of its own.

Every place that builds the bundle needs the extra argument. That includes the DI registration, which probably needs a look, and the test helper Services(), which should pass a substitute. A test should sign up through CIdCreateAccountViewModel with a stubbed connection manager returning a user id. It should then check that exactly one account-created event is tracked, carrying the id as an invariant-culture string and the Email channel.